The battle scene built by the scene table gives the main camera no victory background effect, yet the battle turns that effect on when it wins. Add the effect to the scene, off by default, so battles that reach the victory step find it and run as they would in the real game.

The battle scene description in SceneTable puts "Main Camera" under CameraParent with a Camera and an Animation and the MainCamera tag, but nothing under it. The battle probably finds a child named Test_Background_Effect under the camera and turns it on at victory. Without that child, the lookup probably comes back null and the victory path fails. I want to add the child with that exact name, under the camera, and switched off with Off(), since the battle is the one that turns it on.

I could put it at the scene root, or give it components. But the lookup is probably by name under the camera, and the effect's own components probably don't matter for the scene. So a bare, inactive child is enough, and the doc comment should mention it. A test should build the battle scene, check that the object sits under Main Camera and starts inactive, and check that a victory turns it on without error.